The session-loading code that reads questionnaire settings from the server string uses `iModAux` and `idMod` as local names everywhere. Every one of those variables actually holds questionnaire data: an "id,type,value" entry, or a questionnaire id for a module's pre or post list. None of them holds a module. That makes the parsing hard to follow next to the real module variables around it, and easy to misread when changing it. The names should say what they hold, and loading must behave exactly as it does now.

The loader splits the session string into sections. For the pre-session block in `strMod[0]`, the follow-up block and the post-session block in `strMod[5]`, it splits on ';' and then each entry on ','. It looks up the first field with `scrMain.GetCuestionario` and builds a fresh `Cuestionario` from the catalogue entry's id and names. A type field of "T" gives `iTipo` 0, and anything else gives 1. The third field goes into `strValor`. In the pre and post blocks a value of "-1" also sets `toggleSiempre`. For each session module, `datMod[0]` and `datMod[2]` are comma lists of questionnaire ids that feed `mod2.AddPre` and `mod2.AddPost`. In every case the split array is called `iModAux`, and in the module loops the loop item is called `idMod`, though nothing in them refers to a module.

The problem is readability. This method also deals with real modules (`mod2`, `datMod`, the `PreModulo#IdModulo#PostModulo` layout), so a name with "Mod" in it that really holds questionnaire ids invites mistakes. Someone could take `idMod` for the module id in the middle field, or reuse `iModAux` where module data is meant. I want the names to match the data: `iQuestAux` for the split questionnaire entry or id list, and `idQuest` for a single questionnaire id. I keep the `i…Aux` shape the code already uses so the rename reads as a tidy-up, not a new style.

I could also fold the three near-identical entry loops into one helper with a flag for the "-1" toggle. The code invites that, since the pre and post blocks are copies and the follow-up block differs only in skipping the toggle. But that changes structure, and the follow-up difference is easy to lose in a merge. A helper belongs in its own change with its own tests. Here I only rename, so each block keeps its exact behaviour, including the follow-up block leaving "-1" as plain text.

The rename has to be complete and consistent inside each scope. In the module loop, `iQuestAux` is declared from `datMod[0]` and then reassigned from `datMod[2]`, so both the declaration and the later assignment change together. Both foreach loops there use `idQuest`. C# rejects a local whose name clashes with one in an enclosing scope, so I still need to check that `iQuestAux` and `idQuest` are not already used elsewhere in this method or as a field the code relies on. If the rename is applied unevenly, the compiler should catch it, because the old name would no longer be declared.

The related GUI code in the main script gets the same kind of cleanup, with the screen-space hit rectangles renamed to say what they are. I'll do it alongside so both sides read consistently. I also want to look for any other place in this file that still uses `iModAux` for questionnaire data, so the naming doesn't end up half-converted.

Since behaviour must not move, a test should parse a representative session string and check the resulting lists. A pre-session entry "12,T,30" should give `iTipo` 0 and `strValor` "30". An entry "12,S,-1" should give `iTipo` 1 with `toggleSiempre` set, and the post-session block should behave the same way. In the follow-up block, "-1" should set `strValor` but leave `toggleSiempre` alone. For a module, the ids in the first and third '#' fields should end up in that module's pre and post lists, and unknown ids should be skipped. Each built `Cuestionario` should be a new object, not the catalogue entry.